The data-layer code that turns stored call and message records into models, and that generates sample data, uses local names that are hard to follow. Examples are `allperson` for the single matched customer, `b` for the name prefix, and `at`, `ot`, `cs` and `d` for the answer time, call time, call state and duration. Reviewers have to decode each one before they can check the customer-matching rules or the generator. These locals should get names that say what they hold, and the program should behave exactly as it does now.

Two methods in this file do the same job, one for a call element and one for a message element. Each reads CustomerID and Number. When the ID is 1, it looks for a customer whose Phone, SecondPhone or ThirdPhone passes CheckPhone. When the ID is above 1, it matches on ID. Zero or negative skips both lookups. In both lookups a record that is not deleted wins, and a deleted record is used only when there is no live match. If nothing matches, a placeholder CustomerModel with ID 1 and the caller's number is added to Customers. Then ChangeCustomerIDInCalls or ChangeCustomerIDInMessages restamps the stored rows. The result lands in a local called `allperson`, which suggests a collection even though it holds one customer or null. That misleads anyone reading the matching rules.

BaseGenerator has the same problem in a different form. It builds `number` fake clients, each named from the prefix in `b` plus the loop index. For each one it draws a random call time `ot` and a random state `cs`. Only when the state is Accept does it draw an answer time `at` after `ot` and add a random tick count to `d`. That tick count stays under 999999999, which is under 100 seconds. The abbreviations force the reader to map each letter back to a CallModel property.

I am keeping this to renames: `person`, `namePrefix`, `answerTime`, `callTime`, `callState` and `duration`. The two parse methods repeat the same lookup almost word for word, and the code invites pulling it into a shared helper. The `persons.Count() != 0 ? persons.First() : null` tail could also collapse into a plain FirstOrDefault. I am not doing either here. Folding in a structural change would make a rename sweep harder to review, and the point is that the behaviour does not move at all. The placeholder-with-ID-1 path and the restamping are subtle enough that I want any change to them reviewed on its own.

The main edge case is a name collision. In the parse methods the lambdas use `customer` and `x`, so a local called `person` does not shadow or capture anything new. In BaseGenerator the loop already declares `person` for the generated customer. That is why the parse methods can reuse that word without conflict while the generator's locals get their own distinct names. I still need to check that `callTime`, `callState` and `duration` do not clash with anything else declared in that loop body, such as `id` or `call`. The string.Format call around the concatenated name stays as it is, so names still come out as the prefix followed by the index.

This is part of a wider cleanup. Similar throwaway names are being replaced elsewhere, such as `tmp`, `result1`, `pname` and `_caption`. Nothing public changes here: these are all locals, so no caller, binding or serialized field depends on them. I should still look over the rest of the project for any comment or log text that quotes the old local names.

Since the intent is no change in behaviour, the useful tests pin the existing rules. A call or message with CustomerID 1 should resolve by any of the three phone fields and prefer a non-deleted record. A value above 1 should resolve by ID. A record with no match should produce a customer with ID 1 and the incoming number, and that customer should be added to Customers. For the generator, a test can check that names follow the prefix-plus-index pattern. It should also check that AnswerCallTime is set and the duration is under 100 seconds only for Accept calls, and that other states leave AnswerCallTime null with zero duration.